In the player shooting script, the ammo recharge fields have names that read backwards. The field called "timer" holds the fixed reset value, while rechargeTime is what counts down. A comment has to explain the swap. The names should say what each field does, so the recharge logic reads correctly without that note.

Right now Start copies rechargeTime into a private field named rechargeTimer. After that, rechargeTime is the value that counts down. When it reaches zero or below, ammo is raised by rechargeAmount and capped with Mathf.Min at maxAmmo, and rechargeTime is reset from rechargeTimer. So the field named "timer" never ticks, and the inline comment exists only to warn about that crossover. I rename the private field to rechargeInterval, which describes a fixed period, and update its declaration, the assignment in Start, and the reset inside the recharge branch. The comment shrinks to say that rechargeTime counts down and rechargeInterval holds its starting value.

Renaming the other way, so that the public-facing rechargeTime becomes the stored value, would be a larger change. rechargeTime is probably set in the inspector, and renaming a serialized field can lose its saved values. The private field carries no such risk, so behaviour should stay the same. Other scripts may touch rechargeTime, which still needs a look, but the renamed field is private. A test would confirm that ammo still rises by rechargeAmount up to maxAmmo once per interval.